Spread charts can tell callers when they hold classic series, but nothing answers whether a chart contains one of the newer chart kinds (box and whisker, funnel, histogram, Pareto, sunburst, treemap, waterfall). Those kinds take their data from a single block of cells. Code that handles chart data ranges needs a reliable way to detect them so it can treat such charts differently.

This helper class already has internal static utilities; the last one ends by assigning field.Spread and returning true. No single check exists to say whether a SpreadChart carries one of the newer series kinds. Those kinds read their data from one contiguous block of cells, unlike classic series with separate value and category ranges, so callers probably need to branch on this. I add a static predicate that walks every PlotArea in chart.Model.PlotAreas and every Series in each, returning true on the first match. A null chart or null Model returns false rather than throwing.

I test each concrete type with is checks: BoxWhiskerSeries, ClusteredBoxWhiskerSeries, FunnelSeries, HistogramSeries, ParetoSeries, SunburstSeries, TreemapSeries and WaterfallSeries. A shared base type would be tidier, but whether one exists and covers exactly these types still needs a look. The callers that should use this predicate also still need checking. Tests should cover a null chart, a null model, a chart with only classic series, each listed kind, and a mixed chart where the match sits in a later plot area.